When saving an edited voucher fails, for example because a detail line holds a value the database rejects, the stock postings are still rewritten from the unsaved edit. The stock ledger then disagrees with the voucher that is actually stored. A failed save should leave the stock ledger untouched.

Right now the save writes the headers and then the lines. It then calls PELDERIX.Data.PostIO.Post(ph95) every time, without checking whether dtct95 or dtph95 raised an exception. When the line save fails, posting still rebuilds stockio for the current voucher id from whatever the edit left behind. I want posting to run only when both saves succeeded, so I will check both Exception properties before calling Post. Posting must still run when only the lines changed and ph95 is null, because it works from the current voucher id. Undoing stockio afterwards would be more work and would also be fragile.

The test reopens the saved voucher LDC000000003, which already has two stockio rows. It clicks Edit, changes txtMa_Khon to K03, and types a 40-character string into dau_tuan on the first detail line. That value is probably too long and should make the line save fail. The test answers the error dialog with OK, clicks Save, then Cancel. It then asserts that stockio has no rows with ma_kho = 'K03'. The existing delete check comes after this step.